On an Android device set to a locale with a non-Gregorian calendar, such as Arabic (Saudi Arabia), the app pre-fills and stores today's date in that calendar. Saved records then carry dates that don't match the yyyy-MM-dd Gregorian strings the app compares as exact text. Today's counts, payments and expenses go wrong or silently miss rows. Dates should always be Gregorian, whatever the device locale.

Across MainActivity, today's date is built with DateTime.Today.ToString("yyyy-MM-dd") with no format provider. Without a provider the current culture applies, and with ar-SA that culture's calendar is Um Al-Qura. The "year" in the result is then a Hijri year, which is not the Gregorian date the stored rows and comparisons assume. The dashboard's "today" match and the default date in new rows, payments, student exits, SMS recipients, CSV file names and printed headers all inherit this. Parsing has the same issue: DateTime.TryParse on registrationDate also reads through the current culture.

I'm passing CultureInfo.InvariantCulture at each of these sites rather than forcing the process culture. Forcing the process culture would change number and text display that the Arabic UI probably relies on. The "HH:mm" times are left as they are. The expense form's date field is filled by the list's "إضافة" row default, which is one of these sites. For the test, the expense flow should run with CurrentCulture set to ar-SA, restoring the culture in a finally block. The test should assert that the stored charge date equals today formatted invariantly, so it pins down the Gregorian write even on a locale with a different calendar.